The borehole passport report with compressive and shearing test steps breaks in two cases. Step headers are built with the configured decimal separator but read back in the current culture, so they can throw or show the wrong number when the two separators differ. Binding data with only some lab types throws instead of leaving the missing sections empty. Both cases should render cleanly.

The header cells in xrTableRow1 and xrTableRow7 get their text from the pressure enum name, e.g. p0_025, with numberFormat.NumberDecimalSeparator as the separator. The text is then passed to double.Parse with no format argument, which uses the current culture. When the configured separator is a comma and the thread culture is invariant, "0,025" is either rejected or read as a different number. The fix is to parse with the same numberFormat that built the text, then format with "f3". That output stays in the current culture, so an invariant thread shows "0.025" and "0.050". A related report in the borehole reports builds its headers the same way and needs the same fix, parsing with its nmb format.

The second fault is in the loop over detailReports. It indexes labTables[kvpair.Key] directly, so a dictionary holding only CompressiveTests throws for the shearing section. I will skip any key labTables does not contain, which leaves that section unbound. Another passport report has the same loop and gets the same guard. A test should force the invariant culture and bind only compressive steps. It should then check that compressive_p0_025 shows "0.012", that the shearing cells are empty, and that the first two xrTableRow7 headers read "0.025" and "0.050".